The option scene's volume controls (BGM, effect and broadcast) pick their slider, active icon and mute icon by index through a local index enum of their own, apart from the shared progress-bar enum that the option screen is meant to use. Two separate index definitions for the same three sliders can drift, and the option scene should build against the shared set. Every volume handler and the option setup should refer to the sliders the shared way. Behaviour must stay the same: each slider, its icons and its saved volume stay correctly paired.

Today every volume handler in this part of OptionSceneManager indexes three parallel arrays, Option_ProgressBar, ActiveIcon_On and MuteIcon_On, with PROGRESS_INDEX.BGM, PROGRESS_INDEX.SFX and PROGRESS_INDEX.BROADCAST. Option_ProgressBar_BGM, _Effect and _BroadCast toggle the active and mute icons based on whether the slider value is at or below zero. The Full and Empty buttons write 1.0f or 0.0f into save_Config and the slider, then call UpdateConfig. The press handlers save the slider value only when state is false. For BGM there is also a live BGMManager.Instance.SetVolume call scaled by GlobalDefine.SOUND_LIMIT_VALUE.

The need is that PROGRESS_INDEX is a second, local name for the same three slots that OPTION_PROGRESSBAR already names as eOP_BGM, eOP_EFFECT and eOP_BROADCAST. I want one source of truth for the slider indices, so I am moving every use over to OPTION_PROGRESSBAR. The class is partial, and InitOption in the other part also reads and wires the sliders through PROGRESS_INDEX. It has to switch in the same step. Otherwise the setup and the handlers would index through different enums, and the build probably fails if PROGRESS_INDEX goes away.

The code points to two other options. I could keep PROGRESS_INDEX and alias it to the shared values, but then the duplicate stays and can drift. I could also replace the arrays with three named fields, but those arrays are probably assigned in the scene inspector, and reshaping them would mean rewiring the scene. A straight rename of the index expressions keeps the serialized arrays and the logic untouched. SFX maps to eOP_EFFECT, which matches the m_effVolume field and the Option_ProgressBar_Effect method names.

The real edge case is the ordinal values. The cast to int is what reaches into the arrays. If eOP_BGM, eOP_EFFECT and eOP_BROADCAST don't carry the same integers as BGM, SFX and BROADCAST did, the BGM slider would silently drive the effect volume or show the wrong mute icon, and nothing would fail at compile time. I still need to check OPTION_PROGRESSBAR's declaration and confirm it matches the inspector order of all three arrays. If that enum has a trailing count or extra members, that is harmless here, since only the three named members are used. I also need to confirm nothing else in the project still refers to PROGRESS_INDEX before I consider removing it.

Nothing else about behaviour should move. The zero threshold stays <= 0, the BGM SetVolume call and its SOUND_LIMIT_VALUE scaling stay as they are, and the effect and broadcast paths still only save config and refresh icons. The press handlers keep saving only on release, which the comment in InitOption relies on so that a drag writes the config once.

A test, or a manual pass in the scene, should pin down the pairing. Dragging each slider and releasing should update only its own save_Config field: m_bgmVolume, m_effVolume or m_broadcastVolume. Each Full button should set exactly its own slider to 1 and show its active icon, and each Empty button should set its own slider to 0 and show its mute icon. Reopening the option scene should restore each slider from its matching saved value through InitOption, and the BGM player's volume should follow only the BGM slider.